The lookup method on the job thread class that returns a step's output by link name and data type is spelled `GeOutPutParamByName`. The missing "t" makes it hard to find and easy to mistype. Anyone searching for a "Get…" accessor misses it, and the misspelling spreads to every caller, including the point-to-point construction step and its tests. Please rename the method to `GetOutPutParamByName` across the codebase and keep its behaviour exactly the same. Every caller should compile against the corrected name, and no old spelling should remain.

Today the point-to-point step resolves its linked inputs through `unitCell.GeOutPutParamByName(link, type)`. It uses this for the input image and for the four coordinate links (`Linkstring1` to `Linkstring4`). The data type comes from the matching `linkControls` on `UI_CreatePtoPoint.Instance`. Each coordinate is overwritten only when the lookup returns non-null, so a missing link keeps the previous value. In the job thread class the method returns `Outputs[link].Item2` when the key exists and the stored type string matches `type.ToString()`, and null otherwise. None of that logic needs to change. The only problem is the name.

I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old one as an alias. An alias would leave two names for one thing, and the typo would live on in new code. Everything that calls it appears to build in the same solution. So a clean rename, with all call sites updated together, is simpler. If an external plugin or script still calls the old name, it would break. I still need to search the whole project, including any reflection or string-based lookups, to be sure nothing references `GeOutPutParamByName` by text.

The call sites to fix are the five in this step, the definition itself, and the test helpers in `StepTests`. Those are the `Number` helper, the line and run-status assertions, and the failure-path assertion on `.模块运行状态`. Other step modules probably call the same method too, so a solution-wide search is required. The existing tests should keep passing unchanged apart from the renamed call. That includes the computed angle and line endpoints, a true run status, and a false status with an `ArgumentNullException` logged when the module name is null. Passing tests confirm that the rename changed no behaviour.